Subtitle timestamps are read wrongly. A time like "1:05.250" should come out as 65.25 seconds, but the parser mixes up the minute, second and millisecond fields. Subtitles therefore appear at the wrong moments. They should be timed exactly as written in the data.

The parser splits the first token on `splitters` and pulls out three integers with `CSVUtil.ParseInt`. Today it reads minutes from index 1, seconds from index 2 and milliseconds from index 0. Take "1:05.250". If the splitters break on both ':' and '.', the tokens are "1", "05" and "250". The parser then treats 5 as minutes, 250 as seconds and 1 as milliseconds, which gives 550.001 s instead of 65.25 s. The comment just above already gives the intended order, so the fix is to read the indices in order: 0 for minutes, 1 for seconds, 2 for milliseconds. The formula `minutes * 60 + seconds + millis * 0.001f` is correct as it is.

Each field falls back to 0 when the token is missing, presumably because that is what the last argument to `ParseInt` does. A short input such as "1:05" would then give 65 s with no milliseconds. One caveat: "1:05.25" would still read 25 as milliseconds rather than 250. I also need to check that `splitters` really contains both ':' and '.'. A test should assert that "1:05.250" gives 65.25 and that "0:00.000" gives 0.